The pause scripts and level panels keep their AdMob banner and interstitial handles in fields named `x` and `y`. They fetch them with string-based `GetComponent` plus a cast. The names say nothing about what they hold, and the string lookup dodges compile-time checks. We want clearly named fields and typed lookups across all the ad-using scripts.

In `pausecontrol2`, `Start` finds the "AdmobMIRETRA" object and calls `GetComponent("AdmobMIRETRA")` with the type name as a string. It then casts the result into a field called `x`. `resume` calls `x.hideBanner()` and `pause_game` calls `x.showBanner()`. The string overload returns a plain `Component`, so a misspelled or renamed type only shows up at runtime. The name `x` gives a reader no hint that it is the banner. `controlpanel` already uses `bannerAd` and `interstitialAd`, so I'll adopt those names everywhere for consistency.

I'll rename `x` to `bannerAd` and switch to `GetComponent<AdmobMIRETRA>()`. That drops the cast and lets the compiler check the type. Behaviour stays the same: the same object name is looked up, and show/hide happen at the same points. The same rename, with `y` becoming `interstitialAd`, applies in `control_levelpanel`, `control_levelpanel2`, `tiso_control_panel`, `pause_bt` and `pausecontrol`. The `GameObject.Find` null risk remains as before. A quick play test should confirm the banner shows on pause and hides on resume.